When the document list is filtered by date, the argument that says whether to include documents with no delivery date is built with a plain `And`. It should use short-circuit logic, matching how the other boolean conditions in this VB code are normally written. The intent then reads clearly as a logical test, and the code follows the project's conventions.

The query builder passes `delivery And includeNoDelivery` as the last argument to DateFilter. This applies only when filtering on d.DeliveryDate rather than d.DocumentDate. In VB.NET, `And` on two Booleans is non-short-circuiting. With two plain Boolean values the result is the same as `AndAlso`, so I don't expect a visible behaviour change. It is still the wrong idiom: `And` is bitwise when the operands are numeric. If the declared types of delivery or includeNoDelivery are ever loosened, `And` could quietly give a different result, while `AndAlso` keeps it a strict logical condition. It is probably worth checking what types these parameters are declared with.

I'm only changing the operator. I'm leaving the If(...) column choice, the InList calls and the ordering alone. There is little to test beyond a sanity check. With delivery False, the flag passed to DateFilter must be False whatever includeNoDelivery is. With both True, documents with no delivery date should still appear in the list.